In this parameter view, a failure during a device write or a parameter file import or export leaves the loading overlay stuck on and gives the user no clue why. Examples are a link error, a malformed or incomplete JSON file, or an unwritable path. Decoding errors when reading parameters are silently swallowed. I want every such failure reported to the user as an error message, with the loading state always cleared. The "can set" flag should only be raised after an import actually succeeds, so a broken file never looks loaded.

Most operations in this view model follow one pattern. They set ShowLoading, do blocking work inside Task.Run, then clear ShowLoading. SetZYParam dispatches on CurChip to 配置Ti参数, 配置中颖参数, 配置KA参数 or 配置Ti952参数. The import handler reads a JSON file and rebuilds SCC, SCO, SCD, SCS, SCV and SCT. The export handler writes jo to a StreamWriter. The SetVolParam and SetTi952 wrappers work the same way. None of them guard the work. If anything throws, the task faults quietly, the line that resets ShowLoading never runs, and the spinner stays up indefinitely. ReadZYParam does have a try, but its bare catch discards the exception, so the user cannot tell a failed read from a successful one.

The root cause is simply unhandled exceptions on worker threads, plus one swallowing catch. I'm wrapping the work inside each task in try/catch on Exception. The catch shows ex.Message through ZdfFlatUI.ZMessageBox.Show with EnumPromptType.Error. ShowLoading = false then sits after the try/catch, so it runs on both paths. Because the catch never rethrows, this behaves like a finally for the loading flag, and it keeps the shape of the existing code. The message box is UI, and these catches run on thread-pool threads, so I marshal them with Stylet's Execute.OnUIThread. ReadZYParam does not run inside a task; it is probably invoked from a UI action, so there I call ZMessageBox.Show directly and keep its contract: a failed read leaves the previous values and CanSetZYParam alone.

I considered awaiting the tasks and catching at the call site, or attaching ContinueWith to observe faults. Both would change method signatures or scatter the handling away from the work it guards. A local try/catch inside each lambda is the least invasive option, and it mirrors how the sibling view models are being fixed at the same time. Their load-from-file handlers get the same wrapper, and they likewise report the error and clear ShowLoading.

The import needs one ordering fix. Today CanSetZYParam = true sits after ShowLoading = false at the end of the task. It only ran because nothing threw earlier, but once I add a catch that would no longer hold. I'm moving it inside the try as the last statement, after SCT is rebuilt, so only a fully parsed file enables setting. Note that fields parsed before the failing key, such as SCC or SCO, will already have been updated when a later GetValue returns null and ToString throws. Those partially applied values stay as they are; that behaviour is unchanged and worth keeping in mind. For export, I'm also switching the StreamWriter to a using block, so the file handle is released if Write throws. The explicit Close would otherwise be skipped.

The comments above ReadZYParam, SetZYParam and the import task currently describe the old behaviour, for example that ShowLoading stays set. I'll rewrite them to say the error is shown and ShowLoading is cleared. SetVolParam and SetTi952 presumably throw on communication errors the same way the chip routines do, so their wrappers get identical handling.

Tests should pin down several cases. Importing a file missing "SCV", or containing non-JSON, should show an error, leave ShowLoading false, and leave CanSetZYParam unchanged. A valid import should still set CanSetZYParam. Exporting to a path that cannot be opened for writing should show an error and clear ShowLoading. A chip routine or SetVolParam that throws should produce exactly one error box on the UI thread and clear the loading flag. ReadZYParam with data that fails to decode should show an error rather than nothing.